Saving a FrequencyQandGain filter to a file and then loading it back does not work. Its LoadFilter returns a Peaking rather than a FrequencyQandGain. The class also has no way to be rebuilt from the stored data, so the frequency, gain and Q settings cannot be read back. Users should be able to save this filter and reload it with the same values, the same way the other filter panels already allow.

Right now LoadFilter on FrequencyQandGain builds a Peaking, deserializes with BinaryFormatter, and casts the result to Peaking. It looks copied from the Peaking panel. When the stream holds a FrequencyQandGain, the cast fails. There is also no serialization constructor, so the formatter cannot rebuild the control from its SerializationInfo. The class only has the default constructor, which runs InitializeComponent, sets the knob resolution to 1 and sets the font. I'll fix the return type, the instance created and the cast so they all use FrequencyQandGain.

I'll also add a constructor that takes SerializationInfo and StreamingContext. It repeats the default setup and then walks Controls by index. It restores each MyNumericUpDown Value as a decimal, each MySpinText CurrentValue as a double, and each DoubleKnob SumValue as a double. The keys are "ArrayCtrlValue" + i + Name, so they must match exactly whatever the serializing side writes for this class. I still need to check that GetObjectData or the shared base uses the same scheme and the same control order. Rather than invent a new key layout, I'll mirror the per-control pattern the sibling filters probably use. One existing test reloads a Peaking through FrequencyQandGain.LoadFilter. Once the return type changes that no longer compiles, so it should use Peaking.LoadFilter instead. A new round-trip test should set Frequency 2500, Gain -2 and Q 3.5, save and reload, and check that the same three values come back.